Nothing checks what happens when a player enters a copy and does not clear it before its time limit runs out. The player should see the copy's failure screen while still inside that copy's map, and that screen's return button should bring them back to the city with the main view open and the failure screen closed. This needs a regression test so that the path cannot break without anyone noticing.

The existing tests in this class drive the client against a scripted server: they enter the world, tap through views, and assert on screens and on `MapParser.Instance.MapId`. I can follow the same pattern. The script answers 4.1 for copy 20102 so the player can enter it, and answers 8.8 with a time limit of 2, which the comment reads as two seconds. That keeps the test short. The test opens the copy list from `btn_fuben`, picks 20102 in `CopyPointView`, confirms, and then does nothing else, so the copy cannot be cleared and its time has to run out. I want to pin down the order of events. `CopyFailView` should open on the middle layer while the map is still 20102, not after the client has already left.

Next the test taps `btn_return` and waits with `Client.Frames` until the map is 10000 and `MainView` is open. A fixed delay would be fragile, so waiting on the condition is better. The test then asserts that the fail view is gone from the view tree, and it stops the server in `finally`. The start-up code now also executes `TrapSpawnMgr`. Whether the copy's timer ticks in the headless loop still needs a look.